The ads helper's public methods and fields have misspelled names (Chatboost, Bnanner, AdsColony, Leatbolt, Intertestial, Untiy). They are hard to find and easy to mistype. Rename them to the correct vendor spellings, keep behaviour unchanged, and update every caller so the project still builds.

The main menu's Start path on Android calls several adstest methods by misspelled names: InitChatboost, Show_Admob_Bnanner, InitializeAdsColony and InitLeatbolt. The helper class has more of the same. There are leatboltApiKey, AdmobIntertestialID and UntiyAdId, plus ShowChatboost, CacheLeatbolt and ShowLeadboltIntertestial, which the game manager calls. None of this is a runtime bug. The methods still reach CBExternal, AdColony, AdmobAd and AppTrackerAndroid correctly. The misspellings only make the code harder to search and invite mistakes.

I'm renaming in place rather than adding correctly spelled wrappers. Keeping the old names alongside the new ones would leave the confusion in place. Because this is a plain rename, every call site has to move with it: this menu scene, the game manager's Leadbolt cache and interstitial calls, and its Chartboost call on pause. The call order in the menu stays the same. A compile of the whole project is the real check. I should also search scenes and prefabs for serialized field names like AdmobInterstitialID, since renaming a public field can probably drop values set in the inspector.